The device test harness gives a test no way to act while the device is still running. It feeds its commands and then quits at once. A mail test has to send a request and wait for the reply while the app's background mail checker is still alive, so it needs a hook that runs before the device is told to quit.

Right now the harness's Run starts the device process and begins reading its standard output asynchronously. It writes every command to standard input, then writes "quit" and closes input, and then waits up to 120000 ms for the process to exit. Nothing can happen between the last command and "quit". A test that needs an outside event, such as boss@localhost sending a mail and the app answering it, has no window in which to do that. I will add a public Action, Meanwhile, and invoke it after the commands are written and before "quit". Because it is optional, existing callers are untouched. I prefer this over adding a sleep or a new parameter to Run, because the test itself decides what to do and how long to wait.

If Meanwhile throws, "quit" is never written. That is probably acceptable, since the exception still surfaces from Run. The device side also has to change. Program now calls Environment.Exit so that leftover threads, like the mail checker, cannot keep the process alive after quit; otherwise WaitForExit would hit its timeout. A test should confirm that a mail sent during Meanwhile gets its report reply.